The OIOXML handling misbehaves in three ways. First, writing a converted document over an existing file of the same name can leave stale bytes at the end when the new content is shorter, which corrupts the XML. Second, the check for whether a file is an invoice or credit note rejects documents whose root element tag starts at the very first character. Third, generated file names use a 12-hour clock, so morning and afternoon runs can collide or sort wrongly. All three should behave correctly.

Right now the memory stream is written through File.OpenWrite. That call opens an existing file without truncating it, so a shorter document written over a longer one keeps the old tail. Switching to File.Create truncates or creates the file, and the rest of the write-then-close sequence can stay as it is. The type check reads up to lineCount lines, upper-cases them, and then requires txt.IndexOf("<" + pieString) > 0. A file whose first characters are "<INVOICE" or "<CREDITNOTE", with no XML declaration in front, returns 0 from IndexOf and is wrongly rejected. That comparison has to be >= 0. I am leaving the UBL namespace check at > 0, because in a file that starts with the root tag the namespace string comes after that tag, so it never sits at position 0 there.

While I am in that method, I want the StreamReader inside a using block so the file is released even if ReadLine throws. Left open, it would block any later delete or move of the same file. One open question: ReadLine returns null on an empty file, and line.ToUpper() would then throw. That probably needs a separate look.

The filename date uses "yyyyMMdd hhmmss". The hh specifier is the 12-hour clock with no AM/PM marker, so 02:00 and 14:00 produce the same name. HH fixes this, and the same mistake in the header and section timestamps of the packer gets the same fix. A test should pin afternoon hours by forcing a time zone where it is currently past noon. It should also cover a file that starts directly with the root tag, and an overwrite with shorter content.